The test helper class `Scene` carries leftovers that tests no longer need or should not depend on. These are the card and god prefab loaders and a helper that spawns a batch of components. Tests now build widgets through the engine's spawn path and should not hand-wire star sprites. The helper should shrink to bundles, base data, taps and error checks.

`Scene` currently offers `CardPrefab` and `GodPrefab`, which load the CardGame and GodGame resources. It also offers `Many<T>`, which spawns n components through `EngineLoop.Spawn`. Widget tests use `Many<tk2dSprite>(5)` to fill `stars` on `FbShareCard` and `CardBasic` before calling `setCard` or `setBaseCard`. The first-part tests build GameObjects by hand. Since those widgets come out of `EngineLoop.Spawn`, hand-assigning stars hides whether the spawned object already has its own star sprites. The card test does assert that five stars end up active. So I'm dropping `Many` and the prefab loaders, and the doc comment stops mentioning the card prefab.

The other test files have to stop calling these helpers in the same change. In the FbShareCard god case, `god.stars = share.stars` goes away, so the god widget relies on its own stars. I still need to search the rest of the tests for callers of `CardPrefab` or `GodPrefab` so the build doesn't break. The tests should pin down that spawned widgets come with a usable `stars` array, and that `Scene.NoErrors` still passes.